The decoding routine in the Ehx class and the version-string parsing below it use local names that say nothing about what they hold: Div, Pot, ChecksumOriginals, tmpStr, tmpchar. Anyone reading the checksum decode has to work out from the arithmetic that one value is subtracted from each byte, another counts rotations, and a third is the recomputed checksum. The sibling EncDidHex class is getting the same cleanup, so the two should read alike. Please give these locals descriptive names while keeping behaviour exactly the same for every input, since the decoded output and checksum result must not change.

Today DecodeString reads the last two hex characters as the checksum byte. The high nibble goes into Div and the low nibble into Pot. Each data byte is rotated right Pot times within 8 bits, has Div subtracted, is masked to 0xFF, and is added into ChecksumOriginals. At the end ChecksumOriginals is replaced by its two's complement and compared with the original checksum. The names hide all of this. "Div" describes how the value is computed (a division by 16), not what it does, which is act as an offset. "Pot" is unclear. "ChecksumOriginals" sounds like it holds the original checksum, but it is the one we calculate, and that is the most misleading of the three.

I'll rename them offset, rotations and calculatedChecksum. Those names match the roles and the wording the EncDidHex doc comment now uses ("offset 2 and 3 rotations"), so the two classes describe the algorithm the same way. I considered also renaming OriginalChecksum, ReadByte and the DecodeString parameters. OriginalChecksum is already accurate, and once ChecksumOriginals is gone it pairs clearly with calculatedChecksum. The parameters are part of the method signature, and EncDidHex keeps the same ones, so I'll leave them alone to keep the change small and parallel.

In the version parsing, tmpStr holds the hex text after the first 8 characters of a decoded line, and tmpchar is each character built from the first two hex digits of every four-character group. Those become versionHex and versionChar. The same string variable is reused later for NextDecodedLine.Substring(8), and the second loop declares its own char inside the loop body. I'll rename every occurrence of both so the reuse and the scoping stay exactly as they are. Renaming the char in both loops is fine because each declaration is scoped to its own loop.

This is a pure rename, so edge cases only matter as things that must not change. An empty or odd-length string still fails the length check. A checksum with a low nibble of 8 or more still rotates that many times, and 8 rotations return the byte to where it started. The subtraction still wraps in the byte cast. In the version loop, the accepted character ranges (digits, upper and lower letters, and zero) and the integer division by 4 that drops a trailing partial group are untouched. I need to make sure no rename collides with an existing member or local in Ehx. offset, rotations, versionHex and versionChar should be free, but I'll let the compiler confirm that.

Beyond this file, EncDidHex gets the matching renames in its DecodeString, plus updated comments that refer to offset and rotations instead of Div and Pot. Its HexFileSecondList field also becomes HexFilePieceList there. Ehx probably has similar comments or fields, and it's worth searching for any leftover mention of Div, Pot or ChecksumOriginals so no comment goes stale.

A test should fix behaviour rather than names. It should feed DecodeString an encoded line whose checksum has a nonzero offset and a nonzero rotation count, and check both the decoded hex string and the true result. A line with a wrong checksum should return false, and an odd-length string should return false. For the version parsing, an input such as "41004200" after the 8-character prefix should yield "AB", matching the example in the existing comment. Running these before and after the rename should give identical results.